Three problems with scan results and logs need fixing. First, the persisted "threats pending" flag is backwards: it is set when every result group has already been acted on, and it is cleared when items are still only detected. Second, when loading logs, the oldest log is treated as the current one and the newest is filed as an archive. Third, merging an archive log whose threat key already exists throws, and the rest of that log is silently dropped. Users should see accurate pending status, the correct current log, and complete archive history.

In the state-saving code, `iShownCount` counts result groups whose first item still has `ActionPerformed == Detected`. `m_bState` currently requires `iShownCount == 0`, so the flag means "nothing is left to act on". That contradicts its purpose as a pending-threat indicator. The comment also documents the inverted meaning. I want the flag true only when there are results and at least one group is still just detected, so the condition becomes `iShownCount > 0`. I also update the comment. With no results, the `Count > 0` guard keeps it false.

For the logs, the current code takes `Rows[0]` from `ShowAllLogDetails()` as the current log and loops from 1 upward for the archives. The rows probably come back in rowid order, oldest first, so the newest log ends up among the archives. I could change the query's ordering instead, but I haven't checked which other callers depend on that order. Picking the last row here is local and low-risk. The current log becomes `Rows[Count - 1]` and the archive loop runs from 0 to `Count - 2`. The `Count > 1` guard still skips the loop when only one log exists. I should confirm that `ShowAllLogDetails` really orders ascending.

The Aggregate merge into `dArchiveList` concatenates the old and new dictionaries. In the else branch it calls `Add`, which throws on a duplicate key, and the surrounding catch then abandons the whole archive log. Replacing that with a try-get-and-concatenate assignment keeps every item. A key that is not yet present still just receives its list. `mValue` appears to be declared for the earlier branch, so I reuse it.

Tests should cover three things:
- The flag with zero results, all results acted on, and one result still detected.
- Which path is chosen as the current log when several rows exist.
- Two archive logs sharing a key that fails the merge condition, where both lists should survive.